The static registrations of data classes carry a redundant explicit cast of their class-info object to CBaseClassInfo when passed to DB_CClassInfo.RegisterDataClassInfo. The noise should go across the data classes so each registration reads cleanly and consistently, with the same ids as before.

Each data class has a static m_ClassInfo, such as ClassThicknessInfo or ClassBraceAsInfo. Its m_nClassID is initialised by handing that object to RegisterDataClassInfo after an explicit upcast to CBaseClassInfo. The info classes probably derive from CBaseClassInfo, so an implicit reference conversion already does this. The cast adds nothing and hides the fact that no narrowing is going on. I need to confirm that RegisterDataClassInfo has no overloads that the uncast argument could bind to instead. An overload taking a more derived type would change which method runs.

I only drop the cast. The order of the static fields stays exactly as it is. The comment warns that reordering changes the command ids: m_nClassID must be set before UR_THICKNESS_LMT, UR_THICKNESS_CMD and similar. So the field declarations, their order and the RegisterClassCmd calls stay untouched. The same edit belongs in every data class that uses this pattern, including the thickness and brace-As classes. A test should check that class ids and command ids come out the same after the cleanup.